When a HART verification report is converted for display, the overall results break if an analog output has fewer than three result entries, or if transmitter 1 has fewer than five. The conversion currently throws partway through, and because that error is silently swallowed, every result that would have been filled afterwards stays empty, including the overall status. Short result lists should instead be handled gracefully: any missing entry should count as Untested, and the rest of the report should still be filled in completely. This way an incomplete verification produces a correct, complete summary rather than a partly blank one.

Right now the overall AO1 and AO2 results come from calling `ElementAt(0)`, `ElementAt(1)` and `ElementAt(2)` on each output's `Results` and passing the three `Result` values to `VerificationToolResult.GerAO1OrAO2Result`. The overall transmitter result is built the same way, from five entries of `Transmitter1VerificationResult.Results` passed to `GetTransmitter1Or2Result`. The existing comments already describe the failure. `ElementAt` throws when a list is shorter than expected, and the empty catch in `ConvertReportModel` then leaves everything after that point unset. That includes the final `CalculateOverallStatus`, which has to run last because it reads every `OverallResult` field.

The cause is the hard assumption about list length, so I want to fix it where the values are read, not around it. I could wrap each call in its own try/catch, or make the catch in `ConvertReportModel` less silent. Either way the combined AO or transmitter value would still be undefined, and the later fields would still depend on how the exception is handled. Reading each position with a fallback keeps the combining functions unchanged and lets the whole method run to the end. Untested is the natural value for an entry that does not exist, because a check that never ran has not passed and has not failed. I'll put this in one small private static helper that takes the result sequence and an index. It returns the entry's `Result` if the sequence has more than `index` items, and `VerificationResults.Untested` otherwise. All eleven call sites can then use it, and the fixed counts of three and five stay where they are. The transmitter list probably has the same element type as the AO lists, and that needs confirming so the helper's `IEnumerable<AnalogOutputItemResult>` parameter fits all of them.

Edge cases: an empty list gives all Untested. A list longer than the expected count still uses only the first entries, as it does today. A `null` `Results` collection is a different problem, and this approach does not address it. I also still need to check how `GerAO1OrAO2Result` and `GetTransmitter1Or2Result` combine a mix of Untested with Passed or Failed, since that decides what the summary shows for partial data. The comments above both blocks need rewording so they no longer describe the throw.

Tests should convert a report with two AO1 entries and with three transmitter entries. They should check that no field is left at its default, that the overall AO and transmitter values match what the combiners return with Untested in the missing positions, and that the overall status is computed. A full-length case should give the same results as before.